When login fails because the network is down or the server errors, the app says nothing. The user gets no feedback and the login flow stays blocked. A failed login should show an alert asking them to try again later, and they should then be able to retry. Each request's HttpClient should also be released once the request completes.

The login command builds a new HttpClient on a NativeMessageHandler, calls the login endpoint, and parses the JSON. It sets isLoading to false before the try block, which appears to act as a guard against repeated taps. The catch block is empty, so any exception, such as a network failure or a bad response, is swallowed silently. The client is also never disposed, and a new one is created on every attempt. Other view models have the same pattern, so I am fixing them all in the same way.

I am switching the client to a using declaration so it is disposed when the try block exits. That keeps the per-call construction, which is the smallest change. A shared static client would need more work across files. In the catch block, I send an "Alert" message through MessagingCenter with a "please try again later" text and set isLoading back to true so the login can be retried. I still need to confirm that the page subscribes to "Alert" from this view model. A test should force an exception and check that the alert fires and that a second attempt is possible.